The debug configuration dialog in MBM DBG View lets me pick the module's debug COM port, but the choice is never kept. On opening, the dialog always starts with an empty port, and Apply does not store the selection anywhere, so it is lost. Also, nothing listens to the module's debug port, so its log lines never appear in the live session view. I want the chosen port to be stored next to the other debug settings and restored when the dialog opens again. I also want the module's log lines to show up in the live view, one row per line.

Today the debug configuration component reads the level mask, the log-enabled flags and the log file name from the registry when it initializes. It then hard-codes m_modulePort to an empty string. On Apply it writes back the mask, the file and the output flags, and leaves the port out. So the Port property the dialog exposes only ever holds what the user picked during one session. The registry interface has no setting for it at all, so there is nowhere to store it.

The fix that fits the existing code is to treat the port like the log file. I will add a string MbmDbgModulePort to the registry interface, with a real implementation under the WMCore path using its own value name, alongside MBM_DbgLogFile and the others. The mock registry gets an auto-property. The component then reads the port inside the same try block as the other values, so a registry failure is handled the same way. It assigns the result to m_modulePort and Port, and writes m_modulePort back on Apply. I prefer this to keeping the port in some separate per-user store, because the service and the view already share these settings.

An edge case is a machine where the value has never been written. The getter casts GetRegistryValueInWmCorePath to string, so a missing value probably comes back as null rather than "". That needs a look: the Port property and the ComPorts list may need to cope with null.

For the live view, the debug listener component does nothing on InitializeComponent. I will have it create a DebugMuxListener, start it, and stop it on Dispose, guarding against Dispose running before initialization. Whether the listener actually picks up the configured port, and how it splits an INFORMATION packet into lines and posts them to DbgEvents, is in the listener itself and still needs checking.

The existing configuration test should now seed MbmDbgModulePort and check that Port is read back. It should then set another port, apply, and check the registry value, restoring the original in the finally block as it already does for the other settings. A second test should build an INFORMATION packet by hand: the message type, three zero bytes for sequence numbers and channel, then "radio on\nnetwork found\n". It should parse the packet and push it through the listener's non-public HandleRequest by reflection, so no serial port is needed under Mono. After clearing the live session, it should wait for FilterLogg to reach two entries. It should then assert that the shown texts are exactly the two lines with no empty trailing row, and that NbrOfRows is 2.